When the JLL prop placer rebuilds the outdoor navmesh while the landing's background rebuild of that surface is still pending, the older background data can be swapped in afterwards. That overwrites the newer navmesh. Placing nests should then treat the navmesh as baked without warning.

Today JllPropNavMesh.Rebuild calls surface.BuildNavMesh() directly when the prop plugin's background mode is inactive. If the landing's async build of the same surface is still pending, that build later swaps in older data over the prop placer's fresh result. My fix is to have Rebuild call BackgroundNavMesh.FinishNow(surface) first and fall back to a plain BuildNavMesh only when nothing was pending. I prefer this over cancelling the pending build, because it finishes the landing build on the main thread rather than letting it overwrite later. The knock-on effect is in the OutsideNavMesh prefix before nest placement. FinishNow can now return false because the prop placer already superseded the build, and then Finished never runs. So bakedNavMesh must still be set, and the warning should be logged only when FinishNow actually did the work.

Tests should pin down three things. On a host with JllPropNavMesh, after land the navmesh shows OutsideAINode with builds 0, pending 1. After a short wait, nests report bakedNavMesh True with no Warning. The client network test should expect OutsideAINode with builds 1, pending 0 alongside CustomNavMesh.